Meteor strikes and tornadoes have no working vehicle behind them. The meteor never falls toward its target and never hits, and the tornado funnel never travels its path or damages what it passes. Both disasters should play out in the simulation as they do in the game.

Today `HoldPosition` in `VehicleAI` does three things in one private static method. It reads the last frame through its own switch on `m_lastFrame & 3`, zeroes the velocity, and then writes the frame into the slot picked by bits 4–5 of `frameIndex`. `MeteorAI` and `VortexAI` need that same store step after they move the frame themselves each step. The meteor flies `m_maxSpeed` toward `m_targetPos0`, and the funnel moves along the ground and spins up. Copying the slot switch into each subclass would invite drift, so I am splitting the write into a protected static `SetFrame`. `HoldPosition` then calls it. I am also replacing the hand-written read switch with `GetFrameData((uint)m_lastFrame << 4)`, which should select the same slot, and the subclasses read their frame the same way.

Both subclasses remove the vehicle from the grid before writing the frame and add it back after. `SetFrame` should not touch the grid. The meteor can be released at impact before any write happens, so that path must not store a frame. Tests should check three things: a self-triggered meteor reaches its target and is released, a vortex walks `m_targetPos0` then `m_targetPos1` and is then released, and a held vehicle keeps its position with zero velocity.